When the thief runs into a diamond, an item or a painting during a run, nothing happens: the collision is recognised as a pick-up but has no effect. Pick-ups should work. Diamonds should count, with a PERFECT flash when a whole row is caught. Paintings should be added to the collection, with a different sound for new and already-owned ones. Each item should take effect at its level: oil bottles, speed boost, camera jammer, score multiplier and diamond vacuum. Use counters should be recorded. Without this, the core loop of collecting and scoring doesn't work.

The collision handler in CharacterManager already sorts what the thief touches. Alarm-type objects raise the alarm level, and for Diamond, Item and Painting there is a branch, but it holds only a comment. So every pick-up passes through the thief untouched. The rest of the project already has what that branch needs: diamondNumber, paintingNumber and the per-bonus counters on GameManager, the particle systems and sound clips on the hero, DiamondsCatchHandle for rows, and the PERFECT object with its animation. Nothing is wired together yet.

I'll have the branch cast the object to ItemManager and hand it to a single virtual pickUp method. pickUp splits by type:
- A diamond adds its value and plays its particles and sound when "Options Sound" is on. It then registers with DiamondsCatchHandle under its parent block. If that block is finished, it bumps "Number Of PERFECT", activates newPerfectGO and plays the animation.
- A painting increments paintingNumber and records ownership through CollectionManager.AddPainting. That call tells me whether the painting is new, which picks soundPaintNew or HERO_CATCHPAINTOWN.
- Anything else goes to useItem.
Afterwards the object is deactivated. The one exception is a diamond caught while the vacuum is active: the item is sent "Catched" and left alive, probably so it can animate towards the thief itself.

For items I want to avoid a fifteen-way switch. The item art runs in triples (oil, rocket shoes, electro breaker, score, vacuum, each at three levels), so I read the ItemType value minus one. Dividing by 3 gives the kind and the remainder gives the level. That relies on the enum starting at 1 and following that order, which I should confirm against ItemType.

Level sets the duration: 5, 10 or 20 seconds. The score multipliers ignore it and always last 10 seconds, picking x2, x3 or x4 by level. Oil is different from the timed items. It spawns level+1 bottles from oilPrefab, named "oil_1(Clone)" and so on, which presumably fly to the oil counter. It also returns early, before any bonus bookkeeping. For the other kinds I increment "Bonus Energy/Elec/Score/Vaccum Used" in PlayerPrefs and useNumOfbonus, and colour labelItemFB blue, green or red by level. Boost, jammer and vacuum also attach a level-specific effect to the thief, destroying any previous currentItemFX so effects don't stack. The score multiplier has no effect object, so I guard on fx being set.

Two counters need resetting. useNumOfbonus has to be reset with the other per-run state at start, next to timesOfJump. The GameManager bonus counters (vaccumNumber, elecNumber, energyNumber, scoreNumber) need resetting at the start of a run too, or they would carry over between runs. Because oil collected through bottles may be tracked separately, the end-of-run bonus total should probably include MissionManager.UseOilNum; I need to check that it isn't double-counted with oilNumber. CollectionManager needs the AddPainting helper, which marks the painting owned and flags a completed collection once.

Tests should lay diamond rows ahead of the thief and check several cases:
- A row caught whole raises the PERFECT count and shows the flash.
- A row with a diamond removed, or one passing over his head, does not.
- diamondNumber matches what was caught.
Each item type should deactivate on pickup, and each but oil should bump the right "Used" pref. The vacuum case should leave caught diamonds active instead of hiding them.